The project no longer builds because `ECSignEntity` is declared as two separate classes with overlapping properties in the same namespace. The sign entity should compile as one type, keep each property exactly once, and still map to the `ECSign` table.

Two files in `RALNOZA.Internal.Model.Entity` each declare a full `ECSignEntity : BaseEntity, IProviders`. Both carry `[Table("ECSign")]` and both define `IdCardNo`, `TemplateId`, `Status` and most of the contract fields, so the compiler rejects the duplicate type. Deleting one file would be the blunt fix. Instead I'll make both declarations `partial` and give each property a single home, because that keeps the existing split and lets the compiler merge the members. `IdCardNo`, `TemplateId` and `Status` stay in the other file, with its clearer 身份证号 comment and its 0/1/2 status note. The signature, contract, URL and provider fields stay here. `[Table("ECSign")]` also has to live in exactly one declaration, since attributes on partial parts are combined. I'm keeping it in this file.

The other file marks `DocumentUrl` and `ContractId` as nullable, but this file's declarations win. I need to check whether that change in nullability matters to the EF model or to callers. `ECTemplateEntity`, `ECAccountEntity`, `ImportRecordEntity` and `NodeReceiptInfo` are being split the same way, and their moved members need to land in their companion parts.

A test should show three things. The EF model builds. `ECSignEntity` maps to `ECSign` with every column present exactly once. The migration snapshot has no new schema differences, apart from any nullability change I accept on purpose.